In the icon texture lookup, the local holding the icon path for the requested size has the generic name `text`. A reader has to check that it is a texture path and not display text. It should be renamed to say what it holds, with behaviour left exactly as it is.

The method reads `guiElement.Icons[size]` into a local called `text`. If the value is null or empty, it returns `fallbackTexture ?? Texture2D.whiteTexture`, and the comment notes that no warning is logged in that case. Otherwise it passes the string to `AgeManager.Instance.FindDynamicTexture(text, true, false)`. If no texture comes back, it logs "Texture '{0}' not found for GuiElement '{1}'" with that string and the element name, then returns the same fallback. Nothing is broken here; the name `text` just hides that the value is a resource path. It reads like a label, which is the kind of thing a GUI element also carries.

I'm renaming it to `iconPath` and updating every use: the emptiness check, the lookup call and the warning arguments. I could also add a comment or pull out a helper, but a clear name is enough and keeps the change small. The same kind of rename, `array` to `figureValues`, is going into `VictoryScreenGraph` alongside this. Since the control flow, the fallback and the warning text stay the same, existing tests should pass unchanged and no new one is needed.